When a position report comes in that is not a today report, the sell-side and buy-side position totals only take the overall number, price and margin. The fields that describe the earlier, yesterday part of the position are never set, so they stay at their defaults. Anything that reads the yesterday open price, average hold price, margin or quantity therefore sees empty or zero values. This gives wrong splits between today's and earlier positions. Non-today reports should fill in those yesterday figures for both directions, the same way today reports fill in today's count.

In both the sell-side and buy-side handlers, the total object takes the total hold number, the closable number and the rounded margin from the response. After that, getHoldTypeByCode(responseInfo.holdType) is checked against TRADE_CHICANG_TYPE_TODAY. If it matches, only the today count (todayHoldSaleNumber or todayHoldBuyNumber) is set. Otherwise nothing happens. The comment says so outright: outside a today report the value "stays at the new object's default". The total objects do have yesterday fields: openPriceSaleActYestoday, totalHoldSaleAdvPriceActYestoday, useMarginSaleYestoday, totalHoldSaleNumberYestoday, and the Buy equivalents. No branch here writes them, so they remain empty.

The fix is an else branch on the existing hold-type check, in both directions. It copies the response's open price, hold price, margin and hold number into the yesterday fields. I am reusing the branch that already separates today from earlier instead of adding a second classification, so the two splits cannot drift apart. For the margin I use the raw responseInfo.holdMarginSale and holdMarginBuy values, not the ChinaRound string that useMarginSale gets. The yesterday fields probably hold numbers, but their declared types still need a look to confirm the assignments fit. The comment changes to say that a non-today report fills the earlier part.

One edge case is that these objects may be reused across several reports for the same contract. In that case a later report would overwrite the yesterday values rather than add to them. I should check how the objects are created before relying on overwrite meaning the right thing. The HoldVol and FTodayBuyVol strings are still derived from the totals and the today count, so they do not change. A test should feed one today report and one non-today report for each direction. It should assert that the yesterday fields match the non-today report and are untouched by the today one, and that the today counts behave as before.